Our dialogs compare their visibility State against many different enum names: eVisibleState.SHOWING, UIManState.Active, CanvasMainState.SHOWED, UIState.Idling and more. We want all of them to use one shared state type for "fully shown". That keeps input gating during show and hide animations consistent and easy to maintain.

Right now ListInputControllerExtend checks controller.State != UIManBase.eVisibleState.SHOWING in three places. Two are early returns in its input handling. The third is a guard in a coroutine that also bails out when index is past mappers.Count - 1. The other dialogs use a mix of enums for the same idea. The comments in this file say input must be ignored while the dialog animates in or out. That only holds if every State comparison points at the same value meaning "fully shown", so I'm moving this file to UIState.SHOW along with the rest.

I'm changing only the enum reference. The conditions, early returns and the index bound stay exactly as they are. I still need to confirm that UIManBase's State property actually returns UIState, or this won't compile. Any code I haven't touched that still names the old enums needs checking too. A test should show that input and the index guard take effect only in the SHOW state, and that they do nothing during transitions.